The block in Globals that stretches the loading texture to fill the screen is cluttered with one-use temporaries: screenWidth, screenHeight, xpos, ypos. Please tidy it so it reads directly. The size and position on screen must stay exactly as they are now.

Right now, when loadingTex is set, the code turns the object on. It then writes the guiTexture pixelInset four times: width, height, x and y. Each time it copies the Rect, changes one field and writes it back. For each field it first stores Screen.width, Screen.height, -Screen.width / 2f or -Screen.height / 2f in a float local. None of those locals is used anywhere else, so they only add noise. This is the same cleanup I'm doing in MovingContainer and Tongue, where one-shot temporaries also go.

I'll assign each expression straight to its inset field. I'll keep the copy-modify-write pattern, because pixelInset returns a Rect by value and can't be changed in place. Merging the four writes into one would also be neater, but I'm holding off on that. For now I only drop the locals, so the order of side effects on the guiTexture stays the same.

The arithmetic stays the same. Screen.width converts to float as it did before, and -Screen.width / 2f still divides by a float, so no integer truncation creeps in. No test is really needed. If I wanted one, it would check that the inset equals the screen size and is centred on a few screen sizes, including odd widths.